Telemetry threshold events never result in an email being sent. The notification monitor's background batch and its queue-delay check open plain service scopes that have no access rights, so they cannot see or process pending notifications the way the rest of the system does. The monitor should work with the program's full system access, so that pending event notifications are rendered and delivered over SMTP.

Right now ProcessNextBatch and GetNextQueueCheckDelay each call serviceScopeFactory.CreateScope() and resolve a CoreDbContext from that scope. A background hosted service has no request and no user, so that context probably gets no authentication context at all. Queries over notifications and targets then come back filtered or fail, and the pending rows never get picked up. The notification queueing code has the same problem, since it also uses a bare scope from the root provider. I'll switch both monitor methods to serviceScopeFactory.CreateAuthScope(AuthContext.FullSystemAccess), which means importing the Authentication and Extensions namespaces. I won't build contexts by hand, because these methods resolve CoreDbContext from DI and the scope is the right place to attach the identity.

Several other pieces need to change alongside this. QueueNotifications needs the same full-access scope. AddTelemetryNotifications has to actually add a pending EventNotification for each target whose NotifyOnCreate or NotifyOnClose matches the transition. The event query should include Sensor and AssetType so the builders can render. One edge case: the delay check reads the queue too, so if it stays unscoped it will compute a wrong wait, and both methods have to change together. The test should drive a threshold event end to end against a local SMTP listener and check that the received message text arrives.